The stage tests' helper that plays a stage to the end does not aim at the stage goals. In plain mode it makes any match, and in its other mode it deliberately avoids goal colours. A stage therefore usually ends by running out of moves rather than by being cleared. Tests that need a cleared stage, such as the bonus stage present test, rely on luck. The out-of-moves test takes dozens of goal-avoiding swaps to reach its state. Play-to-finish should work towards the goals and clear stages reliably, and the out-of-moves scenario should be set up directly.

Today `Swap` takes a `spareGoals` flag. When it is set, `Swap` collects every colour whose `colorRestTotals` entry is still above the matching `colorReleaseCounts` entry. `Lines` then accepts a candidate swap only if the line it makes is not in that list. In other words, spare mode steers away from goal colours so the stage drains its moves without being cleared. Without the flag the list is empty and any three-in-a-row counts. `Finish` loops up to 60 swaps until `resultFlag` and passes the flag through. So the default finish is random with respect to goals, and the only other option is actively anti-goal.

That is the wrong tool for most callers. A test that wants a cleared stage, like the bonus present test, has nothing steering it towards the goals. It only works if random matches happen to satisfy them before moves run out. The one caller of spare mode, the out-of-moves test, only needs the move counter to hit zero. It does not need a full stage of avoidance.

I will invert the filter. `Swap` gets a `forGoals` flag that gathers the still-wanted colours. `Lines` takes a `wanted` list and accepts a line when that list is empty or contains the line's colour. With no goals outstanding, or with the flag off, any colour still qualifies, which keeps the "any colour when none does" behaviour. Non-master cells get unique negative values in the grid, so they never form lines and never match a wanted colour. `Finish` drops its spare parameter and always calls `Swap(m, true)`. A caller that only wants to make progress has no reason to choose anything else.

The out-of-moves test no longer needs a long avoidance run. It can set `restTouch` to 1 and make a single plain `Swap`, both for the first exhaustion and again after the continue. That reaches the continue window in one move. It depends on that one swap not also clearing stage 4's goals on Difficult, which seems very unlikely for a single line, though I should keep it in mind if the test ever flips. The bonus test becomes `Finish(m, 10)`. Pinning `restTouch` to `pinnedMoves + 1` before each swap means the stage cannot end on moves before goal-directed play clears it. The 60-swap cap still bounds the loop.

Other `Finish` callers keep their arguments. Any that passed the spare flag must lose it, and in this file that is only the out-of-moves test. Callers that used plain `Finish` now play towards goals. That should only make cleared outcomes more likely, but the ones that expect a loss from running out of moves still need a look.

The tests should still pin down the same behaviour. When the last move is used, the continue window opens and blocks stop. A ticket is consumed, and without one the buy window shows the continue sprite and the game ends when it is closed. A finished bonus stage shows its end button and records the present request. `Finish` keeps asserting `resultFlag`, so a goal-directed run that fails to end the stage fails loudly instead of passing by chance.